Two connection-related classes each keep their own connected flag and list of pending callbacks for "call me once connected", with copied logic. I want both to share one consistent "fire once, then call late subscribers straight away" behaviour, so fixes and edge cases stay the same in both.

Today CallWhenConnected either runs the callback at once if m_connected is set or adds it to m_connectedCallbacks. OnSuccessfullyConnected sets the flag, swaps in a fresh list and runs the old one. The login-handler class has the same shape, but guards with !m_connected and flushes via Flush. I plan to replace each flag-and-list pair with a readonly Callback field, route CallWhenConnected through CallWhenTriggered, and fire it with SafeInvoke. That is better than pulling the logic into a shared base class, because these classes already have their own bases. It also drops the System.Collections.Generic import here.

The risky part is that the guards move into Callback. I still need to check that it stays triggered after its first SafeInvoke. Triggering it again must not re-run callbacks that already ran, since I am dropping the !m_connected check in the login class. Also, a callback added while the trigger is running should run right away, as it does now because the flag is set before the loop. Tests should check three things. Callbacks added before the trigger run exactly once. Callbacks added after it run immediately. A second success or offline-allowed login does not call anything twice.